In CustomTool, GenerateShape resets the ComputedInferredParameters flag and then checks it straight away, so the check can never fail. The flag's doc comment describes that pattern too. The code and comment should plainly show that inference runs on every shape generation, so nobody misreads it as caching.

GenerateShape first clears ComputationDictionary. It then sets ComputedInferredParameters to false and immediately tests the flag for false, and only after that calls InferParameters. The test always passes, so the guard does nothing. It only suggests a skip-when-already-inferred optimisation that cannot happen. The doc comment on the field says GenerateShape "clears it before each check", which describes that same misleading dance. The real behaviour is unconditional inference, and that is the behaviour we want, because strokes edited since the last shape must be re-inferred.

I could turn the guard into real caching by dropping the reset. I won't, because that would need invalidation whenever a stroke changes, and I can't confirm that hook exists. So I'll call InferParameters unconditionally before the generator, keeping its comment. I'll also reword the field doc to say GenerateShape infers on every call whatever the flag holds. InferParameters probably still sets the flag, so that stays. Behaviour is unchanged. A test should check that editing a stroke between two GenerateShape calls updates the inferred dimensions.